When a TCNet station module that reads raw signals is selected in the I/O configuration tree, it gets only the generic slot page. There is no way to see or edit its scan block or its raw channels. It should open the TCNet raw module page that shows both.

The switch in iomjp picks a page by the kind of module held in an iocals item. Raytek devices open their properties control, and trigger modules (iocbje) open TriggerModuleControl. Any other iocals falls to the plain iommg slot page. An iocals whose ioca is a CTCNetStationRoModule matches neither case, so it ends up on that generic page. Its ScanBlock setting and its raw channel tabs never appear.

I will add a case that matches an iocals whose ioca is a CTCNetStationRoModule and returns iommg with typeof(qualelia.IO.TCPUDP.TCNetRawModuleControl). That follows the pattern the Raytek and trigger cases use. The new case must come before the catch-all `case iocals slot`, or it will never match. TCNetRawModuleControl itself, probably built on NetRawModuleControlBase, still needs a look to confirm it can be created through this typeof path. A test should check that a TCNet raw module resolves to that control type, and that other modules still get the plain slot page.